The enemy behaviour code is full of casts that add nothing: effects created through the effect master are cast back to the type they were built with, and integer literals are cast to byte or ushort where the parameter takes them anyway. This makes the code noisy and hides the casts that do matter. Please remove the redundant ones without changing what any behaviour does.

In this file, the target-indicator fade-in passes `(byte)0` to `ScaleInRenderComponent`. The dash ghost trail casts the result of `_EffectMaster_AddEffect` to `VFX_GenericGhostImage`, even though it was just built as one. The same pattern shows up in other behaviours: `as SortedAnimated` or `(SortedAnimated)` after adding an effect, `(ushort)` on animation IDs, `(byte)` on client instruction codes, and `(float)` on the first operand of a division whose second operand is already cast. I only want to drop casts the compiler makes redundant. Dropping the cast on the effect result compiles only if `_EffectMaster_AddEffect` returns the type of its argument. That probably means making it generic, so that method needs a look too. A side benefit is that `as` sites can no longer quietly return null on a mismatch.

For the literal `0`, a constant int converts implicitly to byte, so nothing changes as long as no overload of `ScaleInRenderComponent` takes an int at that position. I need to check that. For the divisions, one float operand is enough to keep float division, so I have to make sure the surviving cast is on a real operand. There is no new behaviour to test. The build should pass, and the target indicator and ghost trail should render exactly as before.